ArmorItemData refers to the die-faces interface through a using alias named ActionDiceFaceDataObjects. The alias hides the interface's real name, ILootDieFaces, and looks like a data type rather than an interface. Readers and search tools miss it. Refer to it by its real name, with no change in behaviour.

Right now the file aliases Assets._SDT_Assets.Data_Entry_Storage.Items.ILootDieFaces as ActionDiceFaceDataObjects. That alias is used twice: once in the base list of ArmorItemData and once in the explicit implementation of DieFaces, which returns _dieFaces.AsReadOnly(). The name suggests a collection of ActionDiceFace objects, not an interface, and a search for ILootDieFaces would not find this implementer. I'll swap the alias for a plain using of the Assets._SDT_Assets.Data_Entry_Storage.Items namespace and write ILootDieFaces in both places. That reads the same as the other interfaces in the base list, such as ILootAbilities and ILootRegistryItem.

The one risk is that opening the whole namespace brings its other types into scope. One of them might clash with a name ArmorItemData already uses from Loot, CharacterData.Ability or SolroRel, which would make a reference ambiguous. I still need to check that the Items namespace doesn't define something like AbilityData or LootItemData. If it compiles cleanly, the behaviour is identical. Any existing test of the DieFaces contents through the interface should pass unchanged.